When a probe command is canceled while it is running, anyone waiting for it through the dispatcher's wait call should get control back promptly, and the command should end up marked as canceled. Without this, a long-running extraction over a large file can leave callers waiting until it finishes, or indefinitely. This behaviour needs to be pinned down by a test.

The existing tests in this class cover taking probes and seeing results or exception statuses. None of them covers cancellation. The case that matters is a canceled command and a caller awaiting DispatchCommandAndWaitAsync. That awaiting task must complete, and the command's Status must become CommandStatus.Canceled. If the wait only finishes when the work itself finishes, cancellation does little for the caller. I still need to check whether the dispatcher's cancel path actually completes the wait today.

The test needs the command to be actually running when it is canceled. I build a CSV datasource with 300,000 rows and an ExactEqual test whose probe runs COUNT(*) over the file, so there is real work in flight. I dispatch a TakeProbeTransientCommand and poll until its Status is Running. Only then do I call CancelCommandAsync with the command's Id. A timing-based sleep instead of the poll would race against command startup. Rather than a bare await that could hang the suite, I race the wait against a 30-second delay with Task.WhenAny and assert the wait won. Then I assert the Canceled status.